The ad tests each keep a private copy of the same bookkeeping: they subscribe to Debug.Logged, collect errors and exceptions, then unsubscribe and assert in Dispose that nothing was collected. They also have their own Click helper. The space map tests and the menu/save tests do the same thing their own way. Each fixture should fail on an unexpected error in one shared, consistent way, including the clearer message Click gives when a path finds no object. Tests that expect an error, such as the analytics no-network case, should still be able to claim it.

Right now AdsTests implements IDisposable on its own. Its constructor subscribes Record to Debug.Logged alongside the AdsManager and AdsInterop handlers. Record appends Error and Exception texts to a private errors list, and Dispose unsubscribes everything and calls Assert.Empty(errors). It also has a bare Click that passes EngineHost.FindPath straight to EngineHost.Click with no null check. SpaceMapTests repeats the error pattern. The menu/save test file already has an abstract NoErrorsLogged base doing exactly this, plus a Scene property and a checked Click, but it lives in that one file.

I'll move NoErrorsLogged into the shared file next to the scene loader and add the using directives it needs. AdsTests and SpaceMapTests will derive from it. AdsTests still has its own unsubscriptions to do, so NoErrorsLogged.Dispose has to become virtual. AdsTests overrides Dispose, removes its three handlers first, and then calls base.Dispose, which unsubscribes from Debug.Logged and asserts that Errors is empty. Putting the base call last means the ad handlers are always detached even if that assert throws. The local Click goes away in favour of the base one, which asserts when the target is missing. The Find helper stays as it is.

The analytics test that expects the "no network" error now reads and clears the protected Errors list instead of the private one. That keeps the single-error check and still lets the run pass. A quick way to confirm the behaviour is unchanged: an unexpected error in any ad test still fails it at dispose, and the analytics test still passes after it claims its one error.